The grenade aiming code in Ciccio's Fire stores its random scatter offset in a variable named `y`, even though it only ever shifts the target's x and z. This misleads anyone reading or tuning the shot spread. The name should say what the value is, and behaviour should stay unchanged.

Today Fire loops up to MAX_GRANADES times and returns early if there is no target. Each pass draws one value from Random.Range(-errRange, errRange) and adds it to both target.position.x and target.position.z, leaving y untouched. So the local called `y` is never a y coordinate. It is a single scatter amount shared by two horizontal axes, which is why shots spread along a diagonal, as the nearby comment says. A reader who sees `y` next to target.position.y can easily assume it is a height offset. I'm renaming it to `scatter` and using it in both places the offset is applied.

I'm deliberately keeping one shared draw for both axes, not splitting it into separate x and z values. That would change where the grenades land, and this is only a clarity fix. The comment already describes the diagonal spread, so it stays correct. Nothing outside Fire refers to this local. No test is really needed beyond checking that the shot spread looks the same in play.